The job offer list can quietly end up with empty slots when no candidate clubs remain, which hides the underlying problem. Every slot should get a real offer, so a manager past the 90-day mark can pick one and resign to join it.

Right now each job slot in JobManager, including slots 6 and 7 filled from the remaining clubs, is only filled when `_currentJobs[i]` is null and `clubs.Count > 0`. If the candidate pool is empty, the slot silently stays null. The jobs panel then probably shows fewer offers than it should, and nothing points at why the pool ran dry. I'd rather drop the count check so an empty pool fails loudly at `clubs[randIndex]`. I could keep the guard and log a warning instead, but that still leaves gaps that later flows trip over with no clear cause.

The edge case is a truly empty list. `Random.Range` with `Mathf.Min(n, 0)` gives an upper bound of 0, so indexing then throws. I still need to check that the upstream pool building always leaves candidates whenever a slot is null. Tests should cover two things. First, resigning after 91 days lands the user at a job they selected through `JobsPanel.SelectClub`. Second, a later resignation after another 91 days leaves the user with no club. The season test should also take a job first.